In the daily report's equipment section, when a user types a new activity or new equipment names and saves, the records get created on the project. The editor, though, keeps showing the original typed-in entries, which still carry no server identity. If the user saves again, or keeps editing, those entries are not recognised as the records just created, so duplicate activities or equipment can be created. After a save, the editor should point at the records that now exist. The workforce section needs the same fix.

Right now, when the selected activity suggestion doesn't match a cached project activity, the code calls `CreateProjectActivity` and adds the result to `_projectActivities`. But `item.ActivityDataContext.SelectedSuggestion` stays the old free-text suggestion with its old Id. The equipment tags work the same way. Each unmatched tag goes through `CreateProjectEquipment` and into the cache, yet the tag in `ResourcesDataContext.Tags` keeps its original Id. Lookups match on Id, so on the next save the new records probably aren't found and get created a second time.

For the activity, I'll replace the selected suggestion with a `NewItemFromSuggestionViewModel` built from the created activity's Id and Name, and keep the previous `LastUsedDate`. The later `UpdateProjectActivity` call reads that date, so it must not be lost. For equipment, I'll build a parallel list as I go. It holds a `ResourceViewModel` carrying the new Id and Name for each created item, and the original tag unchanged for each existing one. This keeps the order and any duplicates. I only call `Tags.ReplaceAll` when something was actually created, so a save of only existing items doesn't churn the UI collection. I'd rather not mutate tags in place, because `ITag` may not expose a setter and the collection could be observed.

The suggestion lookup for `LastUsedDate` still uses the original tag Id inside the loop, so it keeps working. The workforce section has identical logic and needs the same change. A test should save a new activity and a new tag, then save again. It should assert that each create method is called only once, and that the tags and selected suggestion now carry the created Ids.